Several controller actions that feed jqGrid-style tables and select lists store their service results in local variables with meaningless names such as `cola`, `z`, `gol` and `data_recordserd`. A reader cannot tell what a variable holds without tracing the service call. These locals should be named after the data they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the delivery controller, the grid action calls `_deliveryService.ListarDelivery(dic)` and the detail action calls `_deliveryDetalleService.GetAllDelivery(dic)`. Both store the result in a variable named `cola`. That name has nothing to do with the data, and reusing it in two actions makes it worse. Both actions then use that variable for `records` (through `Count()`) and as the source of the `rows` query. `ListarUbigeo` puts the same delivery list into `z` and passes it to `ToSelectListItem` for `ViewBag.LstDeliveryList`. The fix is a pure rename: `deliveries` where the list comes from `ListarDelivery`, and `detalles` for the detail list. The plural Spanish-or-English noun follows the entity the service returns, which matches the `asientos`, `asientoItems` and `sorteoPayments` renames made at the same time in other controllers.

I am not touching `obj`, `index`, the range variable `c`, or the `dic` variable. Those are conventional, and renaming them would widen the change with no gain. `ListarUbigeo` itself is also misnamed, since it builds a delivery list rather than a ubigeo list. Renaming that method would change a member name that other methods in the controller may call, so it is out of scope.

The main risk is missing an occurrence. Every use sits inside its own try block or method, so the compiler will catch any reference I miss. No behaviour changes, so existing grid and select-list tests should pass unchanged; at most, a test could confirm that `records` still equals the number of rows.